The application page's view model no longer builds. Its module pages have moved out of the core views into the business views and the app's own views, so the page types it refers to cannot be found. The service call that loads the user's module layout also now hands back a success flag and the list of modules, not the result object the view model reads today. The page should build again, load and merge the module layout as before, and still open every module page.

Today the view model reads `tLoginAndFollowResult.success` and `tLoginAndFollowResult.results` from `ApplicationService.GetTeamworkUserLayout(this._companyModel)`. That call now returns a tuple whose first element is named `hasGet` and whose second holds the `List<MobileMoudleItemModel>`. I will read `.hasGet` for `success` and `.Item2` for `tAllMoudleModels`. `Item2` works whatever the second element is called. Naming it in the service's signature would be tidier, but that belongs to the service, not this page. I still need to check that `hasGet` means what `success` meant. The comment below says an empty or failed reply keeps what the cache or an earlier load put in the list. That only holds if `hasGet` is false exactly when the old flag was.

The rest is namespaces. The page types this view model navigates to now live in several places. Some are under `TORNERIA.Mobile.Business.Views.OA`, its Approval, Contact, Customer and Project sub-namespaces, and `OAWrite.OutSign`. The others are under `TORNERIA.Mobile.Views.Application` (CrossWeb, Knowledge, LogA, Manage, OAReport, ScoreExtend, VistorReport, WifiSign) and `TORNERIA.Mobile.Views.Message.Alarm`. I will import those and drop `TORNERIA.Mobile.Core.Views.Application`. The designer view model switched to `PageName` constants, and that would also work here. Keeping the existing `nameof(...)` references and only fixing the imports is the smaller change, and the compiler still checks every page name. `TORNERIA.EntityModel.Base` and `TORNERIA.EntityModel.Business.Base` are probably unused here now, so those usings go. Other files that used the old result shape or the old view namespace probably need the same fixes.

A test should cover the layout load in three cases: a successful reply with modules, an empty reply, and a failed reply. In the last two the earlier or cached list must stay. It should also check that each module entry opens its page under the new namespaces.